Invoice amounts loaded from QuickBooks come out wrong, or fail to load at all, on Windows machines whose regional settings use a comma as the decimal separator. QuickBooks writes numbers with a dot, but the invoice XML readers read them using the machine's own number format. Header values such as AppliedAmount, BalanceRemaining and ExchangeRate, and line values such as quantities, rates and amounts, need to be read the same way on every machine. Otherwise, users outside dot-decimal locales get corrupted balances or aborted invoice loads.

Every decimal field in this invoice parser goes through Convert.ToDecimal(Node.InnerText) with no format provider, so it uses the thread's current culture. That covers AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount at the header level. At the line level it covers Quantity, Rate and Amount, plus GroupQuantity and the nested GroupLineQuantity, GroupLineRate and GroupLineAmount. The header conversions are unguarded, so a FormatException ends the whole load. The line conversions sit inside an empty catch, so a failure leaves the array slot holding whatever it had.

The text always comes from qbXML, which writes decimals with a dot. The cause is that the parsing depends on the culture. On a machine set to something like de-DE, the dot is the group separator, and "123.45" is probably accepted and read as a much larger number, so the value is silently wrong. In a culture where the dot is not a recognised separator at all, the text is probably rejected. For the header fields that aborts the load. For the line fields the value is quietly dropped. Either way the number now depends on the machine instead of on the data.

The fix I want is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls. I considered setting the thread's CurrentCulture around the load instead. That would also change how dates and anything shown to the user are formatted, and it is easy to forget to restore. I also considered XmlConvert.ToDecimal, which matches the XML number format. But it is stricter about what it accepts, so values that load today might start failing, and I want to change only the separator handling. Keeping Convert.ToDecimal with an explicit provider means the only change is which culture is used. The error behaviour stays as it is: header conversions still throw and line conversions still swallow errors. This file refers to CultureInfo unqualified, so I have to make sure System.Globalization is imported at the top. One of the sibling readers writes the full System.Globalization.CultureInfo name instead, and either way works.

The same pattern appears in several other invoice readers in this namespace. They convert the same header fields and the same line fields, so they all need the identical treatment or the inconsistency just moves elsewhere. I'll go through each reader that calls Convert.ToDecimal on qbXML text. SuggestedDiscountDate and other date fields are probably culture-sensitive too. That deserves its own look, but it is a separate change from the numeric one.

On edge cases: negative values and plain integers parse the same under the invariant culture. Text that actually contains a comma is not something qbXML produces. The invariant culture treats the comma as a group separator, much as most dot-decimal cultures already do. An empty InnerText still fails conversion exactly as before. The existing comments about unguarded header conversions and swallowed line errors stay accurate, since neither the try/catch structure nor the counters change.

A test should set the thread culture to a comma-decimal culture such as de-DE, and separately to one such as fr-FR, and then feed an invoice response containing values like 1234.56. It should check that the header fields, the ordinary line fields, the group quantity and the nested group line fields all come out as exactly 1234.56. It should also confirm that a non-numeric header value still throws and a non-numeric line value still leaves the slot unchanged, so the error behaviour is shown to be preserved.